Clicking Print on the exception/grid view is supposed to open a preview of what would be printed: the title, the subtitle and the grid's visible rows, split across as many pages as needed. On Mono, when no printer is installed, the preview window opens but stays empty, so users see nothing. That makes the feature useless in exactly the setups where a preview is the only way to see the output. The preview should always show every page with its content, whether or not a printer is installed, and the window should open centred on the screen.

Right now Print builds a PrintDocument named after the title. BeginPrint resets the row cursor `next`, and a PrintPage handler draws the title, the subtitle and as many visible rows as fit. It sets HasMorePages while `next < grid.Rows.Count`. The document goes into a PrintPreviewDialog. On Mono that dialog relies on the printer subsystem for page settings and rendering, so with no printer installed it draws nothing. The page logic itself is fine; only the host fails.

I'll keep the page-drawing code unchanged but hold it in a PrintPageEventHandler and drive it myself. For each page I create an A4-sized bitmap at 827 by 1169 and clear it to white. I build a PrintPageEventArgs whose margin bounds are 60 in from each edge, call the handler, and put the bitmap in a PictureBox. The loop keeps going while HasMorePages is set. The PictureBoxes stack top-down in a scrolling gray FlowLayoutPanel inside a plain Form, which is centred and keeps the old title and 900×700 size. I don't want to try a custom PrintController or a PreviewPrintController, because both still go through PrinterSettings and would probably fail the same way. `next` starts at 0 and nothing calls BeginPrint now, so dropping that reset is fine.

Edge cases to check: an empty grid should still give exactly one page, with the title and subtitle, because the loop is do/while. A row taller than the page area must still move `next` forward, or the loop never ends. The handler gets a null sender and null PageSettings, so it must not touch e.PageSettings. A test should check that the "pages" panel holds the expected number of PictureBoxes for a given row count, and that the code works with no printer installed.